GenerateFromHtml builds its result with a StringBuilder that only ever receives one appended substring. This adds allocation and noise without purpose. The method should return the body slice of the source HTML directly, with exactly the same output as today.

GenerateFromHtml reads page.SrcFile and finds the first "<body" case-insensitively. It moves i1 past that tag's closing '>', or uses 0 if there is no body tag. If the end index i2 falls below i1, i2 becomes the content length. The method makes a StringBuilder at its start, appends content.Substring(i1, i2 - i1) once, and returns ToString(). That is the same string as the substring, so the builder is pure overhead. Returning the substring directly is the obvious simplification. Nothing more elaborate is needed because no further pieces are ever appended.

The index logic stays untouched, so the edge cases behave as before: a missing body tag, and an end index that sits before the start. A test should pin down exact output for a normal document, for one without a body tag, and for one where the end marker is missing. Nearby code probably has similar leftovers worth tidying in the same pass, such as a temporary for ReadAllText or a redundant ToList before a foreach.